In the game test, one assertion checks that the thunder sound has not played and that the rain has stopped by adding the two values and comparing the sum with zero. When it fails, the message does not say which part is wrong. Each condition should be checked and reported on its own. The reason `Scenes.Register()` is called again after the restart press is also unexplained and should be noted.

Right now the test folds `Count("sound thunder plays once")` and `rain.emissionRate` into one `Assert.Equal(0, ...)`. That hides which check failed. It could in theory also pass with nonzero parts that cancel out, although both values are probably never negative. I'm splitting it into two `Assert.Equal(0, ...)` calls, one for the thunder count and one for the emission rate. A failure then names the real culprit. I'm not adding a helper or a combined message, because two plain asserts match the style used everywhere else in this test.

Further down, after `Input.Press("Start")` in the tie scenario, the test calls `Scenes.Register()` again with no explanation. A reader could take it for a leftover or a mistake. I'll add a comment saying that defining the input again lets go of the sticks, so held stick input doesn't carry into the next round. The behaviour doesn't change; only the intent becomes clear.